When a batch is merged into another, a sale that was entered without an MRP and later cancelled is only half moved. The sale's issue row goes to the target batch, but the row its cancellation wrote stays under the old batch number. With batch balance checking turned on, the merged batch then shows less stock than it really has. In the case where two batches of 10 are merged, a sale of all 20 fails with "Insufficient Batch Balance ... Balance: 18". A merge should carry a cancelled sale and its cancellation together, so the merged batch can be sold in full.

The batch merge query renames rows in tr_batch and et_batch for the source batch. For tr_batch it renames a row when its own MRP matches, or when some et_batch row counts under the merged MRP through the BatchMrp expression. The merged comparison is built from BatchMrp as it stands, and BatchMrp singles out rows with b.ri_tag = 0. Those are issue rows, which are allowed to be stored without an MRP and still be counted under the batch's MRP. That is why an MRP-less sale's issue gets merged.

The cancellation of that sale probably writes a reversing row that is not an issue. It likely has a different ri_tag and carries cancel_flag, and it also has no MRP. The ri_tag = 0 test does not accept it, so its MRP does not resolve to the batch MRP and the merge leaves it behind under HG1. The target batch keeps the minus 2 but loses the plus 2, which gives the 18.

I don't want to touch BatchMrp itself, because the batch list and other code probably share it. Instead I'll build the merge condition from BatchMrp with b.ri_tag = 0 replaced by b.ri_tag = ifnull(b.cancel_flag, 0). A row with no cancel flag still needs ri_tag 0, as before. A cancellation row passes when its ri_tag equals its cancel flag, so it moves with the issue it reverses. I'm assuming that reading of the flags holds, and it still needs checking against how CancelDocument writes rows. Because Replace is a runtime call, merged can no longer be a const and has to become a plain string. The comment above the query should also mention the cancellation row.

The test sets up two purchased batches, HG-1 and HG1, each 10 at MRP 90. It then makes a sale of 2 from HG1 without an MRP, cancels that sale, and merges HG1 into HG-1. Next it turns on check_batch_balance and sells 20 from HG-1, which must succeed. The inventory setup has to be restored in a finally block so other tests aren't affected.